The shared extension helpers have piled up several synonyms for the same argument-null check. CheckArgumentNull is one more wrapper around ArgumentNotNull. It should go, along with other dead members elsewhere, so the API surface shrinks and callers settle on fewer names.

CheckArgumentNull<T>(value, name) just forwards to ArgumentNotNull(value, name), the same as AssureParameterNotNull and AssertNotNull. It adds no behaviour. Every alias is one more name that readers must check is truly the same as the others. I'm dropping this alias and keeping the rest, because removing all of them at once would touch more call sites than this cleanup calls for. It belongs with the same kind of pruning nearby: the unused Caption_Configuration resource string and the GetParentModule extension on ISelectionTypicalBase.

Before I delete it, I still need to search the solution for any caller of CheckArgumentNull. Any I find should move to ArgumentNotNull or one of the kept aliases, and since those forward to the same method, behaviour stays the same. A successful build is the main check. Existing tests of ArgumentNotNull should still pass unchanged.